The ConsultarRegistroInformacionInexactosUGPP endpoint in the PlanearVerificacion controller names its dynamic argument vParams. That breaks the convention where method parameters carry the p prefix and the v prefix marks fields or locals such as vIPlanearVerificacionBLL. Rename the argument to match the convention so readers don't confuse it with instance state. Behaviour stays the same.

The action takes a dynamic body called vParams. It reads pIdInformacionInexactosUGPP and pIdProgramacionVisita from it with Convert.ToInt32 and passes both to vIPlanearVerificacionBLL.ConsultarInformacionInexactosUGPP. In this class the v prefix is used for the injected BLL field, so a parameter with that prefix looks like a field or a local. The locals extracted here already use p. I will rename the parameter to pParams, update its two member accesses, and update the XML doc param tag so the documentation still matches the signature.

Model binding for a dynamic body comes from the JSON payload and not from the parameter name. Clients posting to the route therefore should not be affected, though that is worth confirming if anything binds by name. The dynamic member names pIdInformacionInexactosUGPP and pIdProgramacionVisita stay as they are, because they must match the keys in the request. A quick check that a POST with both ids returns the same result as before is enough.